In the data point list, analog PID (AF) and binary PID (BF) rows show their type badge and colour but no value or unit text. AF rows should show the present value with the engineering unit. BF rows should show the state text with the present value. This brings them in line with the other point types.

In the switch over the data point type that binds each list row, the AnalogPID and BinaryPID cases only set PointTypeTextView to "AF" or "BF" and pick a colour from the ai/bi tab colours. They never touch DatapointValueTextView or DatapointUnitTextView, so those rows are left without a value. Because adapter views are recycled, they may even keep text from whatever row used that holder earlier. The fix is to fill both text views in these cases, in the same way the other types probably do. AF rows are treated like an analog point: PresentValue goes in the value view, and EngineeringUnit goes through UNIT_VALUE_FORMAT. BF rows are treated like a binary point: StateText goes in the value view, and PresentValue goes through PRESENT_VALUE_FORMAT.

I reuse the existing format constants so that PID rows look the same as their analog and binary counterparts. If StateText or EngineeringUnit is null, the row gets empty text or an empty unit slot instead of stale content. That outcome is better than now, but I should still check how the model fills these fields for PID points. A test should bind an AF model and a BF model, then check both text views. It should also rebind a recycled holder and confirm no leftover text appears.